Work pages opened from commands do not appear today: clicking a page command does nothing, because the document's page collection is an empty shell. Opening a page should show it inside its container in place of the main menu. When a document is closed, the container windows that belong to it should be disposed of as well.

At present Document's constructor creates its WorkPageCollection with no arguments. That collection holds nothing: ActiveItem and WorkPageContainerCollection return Nothing and ReturnMainMenu is empty, so WorkPageCommand.Click cannot show anything. Making pages real means the collection has to reach the document's Root, for ActiveDocument and ProjectFileMode, and it has to build one container per key for that same document. So the constructor takes the owning Document, and it should be passed in directly rather than looked up through Root.ActiveDocument, which might not be this document while it is being constructed.

The pages and containers are reused until the document closes. Their forms would outlive the document unless Document.Close tears them down. I call WorkPages.Close first in Close, before UnLockDocumentFile and before the early return when _owner is Nothing, so the forms are disposed in every case. A test should check two things: that closing a document disposes every container that was created and leaves the collection empty, and that a second Close does not throw.